When a ThreeLineBreak series is selected in the chart editor, its background styling group stays enabled. Other line-like types such as Line, StepLine and Stock have it switched off. ThreeLineBreak should behave the same way, so the editor does not offer background settings that do not fit how this series is styled.

When the selected object is a Series, this branch checks its type against FastLine, Line, PointAndFigure, Polar, Spline, StepLine and Stock. For those types it clears the background-group flag, but only when the series' area name resolves to an existing area (GetIndex >= 0) and that area is not 3D. ThreeLineBreak is missing from the list. The old comment even says this list differs from the one near line 77, which includes it. So a ThreeLineBreak series keeps its background group enabled, although it is probably styled like the other line types.

I'll add ThreeLineBreak to the condition. I'll reword the comment to tie the list to the types that ApplyStyleToElement gives the border colour, which is the intended match. The area checks stay as they are, so an unknown area name or a 3D area still leaves the flag set. A test should select a ThreeLineBreak series in an existing 2D area and expect the background group disabled. In a 3D area or an unresolved area, the group should stay enabled.